When I search for players by pseudo, earlier results are never cleared. Each new search adds rows beneath the old ones, so the list fills with duplicates and stale entries, while the friends list gets emptied instead. A search should replace the previous results.

The coroutine requests /GetListeJoueur with the URL-escaped pseudo and waits for the answer. It then calls ClearChilds on friendsContainer, while the rows built from DataStore.Players go into playersContainer. A comment even notes the mismatch. So playersContainer is never emptied between searches, and the friends list is wiped as a side effect. The fix is to clear playersContainer at that point. I could also clear both containers, but the friends list has nothing to do with this search and should be left alone. The clear stays after the yield, so old results remain visible until the response arrives. It also runs before the try, so a failed parse probably leaves an empty list rather than a stale one.

While I'm in the file, the Bramevex.Management.Scene using no longer looks needed, and I'll drop it once a build confirms nothing still refers to it. A test should run two searches in a row and check that playersContainer holds only the second result's rows. It should also check that friendsContainer keeps its children.